In the copy tests, two tests open the normal copy from finished castle 1's menu by repeating the same four steps: tap the castle, wait for the menu's fight button, let some frames pass, then tap it. These are the sweep test and the VIP double-reward test. The copies can drift apart, and any future test that needs the same route would add a third. I want this route written once and shared, so that changing the castle menu flow means one edit. The comment on the won-copy fixture should also say why its score matters.

Right now AFinishedCastlesMenuOpensTheCopyAndASweepWinsItsTriesForTheirStamina and AVipPlayerDoublesTheCopysRewardForTwiceItsStaminaAndTries each inline the same sequence. They tap Castle1, wait with Until for "button CopyMenuFightBtns0" in Player.Show(), run Player.Frames(15), and then tap CopyMenuFightBtns0. After that the two tests diverge. One waits for GUIFightHero and sweeps. The other waits for FightRatios0 and picks a ratio. The shared part ends exactly at the tap on the fight button, so that is where the helper boundary belongs.

I'll add a private instance method next to WonCopyOne. It has to be an instance method, not static, because it uses Do, Until and Player from the PlayerSession base. I'll keep the Frames(15) pause inside it. It sits between the menu button appearing and tapping it, probably to let the menu's opening settle before the tap lands, so dropping it could make the tests flaky. I'll keep the assertion inside the helper too, with Player.Show() as the failure message, so a failure still reports the screen state.

I'm not folding the follow-up wait into the helper. The two callers wait for different things afterwards, and a helper that waits on one of them would fit only one test. The existing comment on WonCopyOne says "with the given score", but the score is fixed at 18000. I'll reword it to say the score lets the copy be swept, since that is why the fixture exists. The behaviour of both tests should stay identical, so the check is simply that both still pass. No new test is needed.